The Yes/No confirmation menu never shows which row is selected: its text stays plain ("Are you sure?", "No", "Yes") while the hot box moves. The current row should appear in the highlight colour, and only that row, so users can see what they are confirming.

In Framework_Menu_YesNo the update reads the current TextMesh text, splits it on newlines, and wraps row iYesiCurrentRow + 1 in "[FF9933]…[-]" unless it already contains the tag. It joins the pieces into strResult, but nothing writes strResult back to Menu_entYesNoValue, so the colour never reaches the screen. Writing it back alone would cause a second problem. The text read next frame would already carry a tag, and when the selection moves from No to Yes the old row would keep its tag. Both rows would end up highlighted. So I rebuild the source string every frame from mStrYesNoTitle and mStrYesNo for GlobalSetting.iLanguage, then assign the result. That way exactly one row is tagged. The Contains guard becomes redundant but harmless, and I update its comment.

The join loop appends "\n" after every line, so the displayed text now ends with a newline. The test has to expect that. It should pin the exact string before the key press, with No highlighted, and again after the M key moves the hot box, with only Yes highlighted. That confirms the tag moves rather than piling up.